The page-selection code in the navigation handler and ShowUI passes the selected page number around under the cryptic name "OP", which makes it hard to tell what the value means. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

The click handler reads the sub-link's Tag, which the comment says holds a page number from 1 to 4, converts it with Convert.ToInt32, and hands it to ShowUI. ShowUI first blocks leaving the parameters page when the configuration file is missing. Otherwise it assigns the value to PointerArrow and raises CategoryClick with a RuleCategoryArgs built from it. The value is called "OP" throughout, and that name is unclear. Naming it tabIndex says what it is: which page or tab is being selected.

This is a pure rename, local to the handler's variable and ShowUI's parameter. The public signature of ShowUI keeps its int type. Only C# callers using a named argument "OP" would break, which is probably none, but I'll search the project to confirm. I'm leaving the redundant nested CategoryClick null check alone to keep the change focused. The existing behaviour should still hold: clicking each sub-link, unless leaving the parameters page is blocked, sets PointerArrow to its Tag value and raises the event with that value.